Our forms' border-painting handlers make a new GDI+ pen on every paint call and never release it. Paint events fire often, on resizing, dragging and redraws, so these undisposed objects pile up until the finalizer happens to run. Each handler should free what it creates, while the borders look exactly the same as they do now.

In this file, mainscr_Panel2_Paint builds a 3f pen in Settings.Default.colorWindowsTitleBar and draws a rectangle at (1,1) sized Panel2.Width-3 by Panel2.Height-3. mspMain_Paint builds the same kind of pen and draws two vertical lines: one at x=1 and one at mspMain.Width-2, each from 0 to mspMain.Height. Neither handler disposes its Pen. A Pen wraps a native GDI+ handle, and paint handlers run repeatedly, so each call leaves a handle for finalization to clean up. I'll wrap each pen in a using block, with braces in mspMain_Paint because it draws twice. The pen is built inside each call from the current setting, so I'm not caching it in a field. That also avoids stale colours and any question of ownership.

The same unreleased-pen handlers exist in the other forms, including FrmPopup_Paint, and they get the same treatment. One form also creates a ColorDialog that is never released. The coordinates, colour and width stay exactly as they are, so nothing visible changes. A test can really only check that the borders render identically and that the process's GDI object count stays flat across repeated repaints.